The code that reads an application's product version from its file calls ToString() on FileVersionInfo.ProductVersion, but that value is already a string. The extra call is noise that obscures intent. It should go, and the parsed version string must stay exactly as it is now.

In both version-lookup branches, the code gets FileVersionInfo for the path. It checks that ProductVersion is not null, then does string s = fv.ProductVersion.ToString(). Next it removes spaces and turns commas into dots. One branch also trims trailing ".0" segments while more than one dot remains. ProductVersion is typed as string, so the ToString() call only returns the same instance. The null guard sits just before it, so the call was never protecting anything. I'll assign the property directly in both places and leave the Replace chain and the trimming loop untouched. The same pattern probably lives in a sibling implementation of this logic, and that copy should get the same edit so the two stay consistent.

Behaviour should not change. A test could feed version strings such as "1, 0, 0, 0" and "1.0 (Steam)" through the parsing path. It should pin that the resulting appVersion matches what the current code produces in each branch.